The scan poster activity subscribes to several shared AppController events every time it is created, and nothing ever unsubscribes. Each recreation adds another handler. Old, destroyed activities then keep reacting to permission-denied, permission-reset and popup-close events, and they stay alive in memory. Once an activity goes away it should stop receiving these events, and its poster controller's subscription should stop too, unless that controller is being carried over to a recreated activity.

In OnCreate the activity attaches Instance_CameraPermissionDeniedEvent, Instance_LocationPermissionDeniedEvent and Instance_CameraPermissionCheckResetEvent to AppController.Instance. It also attaches _appController_SimpleClosePopupEvent to _appController. The existing comment already admits these are never removed. The AppController is shared and outlives activities, so its invocation lists keep references to every dead instance. That leaks memory and fires handlers on activities that no longer exist. The fix is to override OnDestroy and remove the same four handlers. OnPause is the wrong place: OnCreate subscribes only once per instance, so a pause and resume would leave the activity with no subscriptions.

The poster controller has the same problem, because it subscribes to WikitudeDownloadedEvent. It needs a Detach method that removes that handler, and OnDestroy should call it. The catch is that a saved controller is handed on to the recreated activity. So I call Detach only when InstanceSaved is false, and I use a null-conditional call in case MyScanPosterController was never set. I also need to update the OnCreate comment. A test should recreate the activity several times and check that each AppController event has exactly one live handler, and that a carried-over controller still receives WikitudeDownloadedEvent.